The warning about installing to a non-default location suggests a folder under the current process's Program Files. When the installer UI runs as 32-bit on 64-bit Windows, it suggests the x86 Program Files folder. Users should see the real default, the 64-bit Program Files path.

In the constructor of NonDefaultInstallLocationWarningWindow, the description text is formatted with a path built from GetFolderPath(SpecialFolder.ProgramFiles) plus "ObsaDex" and "Snagit". That special folder follows the bitness of the calling process. A 32-bit bootstrapper UI on 64-bit Windows therefore gets the "Program Files (x86)" folder, which is probably not where the product installs by default. The warning then points users at the wrong folder.

I plan to read the ProgramW6432 environment variable first. On 64-bit Windows it holds the native Program Files path for both 32-bit and 64-bit processes. If it is absent, as on 32-bit Windows, I fall back to GetFolderPath(SpecialFolder.ProgramFiles) through the null-coalescing operator. I prefer this to SpecialFolder.ProgramFilesX86 or to checking Environment.Is64BitOperatingSystem, because the variable gives the right value in every case with one lookup. One edge case remains: an empty, non-null ProgramW6432 would not fall back. I also want to check that the installer's actual default path agrees with this. A test should pin the suggested path for 32-bit and 64-bit processes on 64-bit Windows, and check the fallback when the variable is missing.